After GetData reloads the list, edits to the reloaded table no longer mark the data dirty or update the totals, because only the first table ever loaded gets change handlers. Every reload should keep dirty tracking and total recalculation working.

Right now GetData sets _isSet to false, replaces rmList with a fresh table from the budget or transaction helper, and calls SetTableHandlers only when _Handlers is false. After the first load, _Handlers stays set, so the new table gets no handlers. Its edits then leave isDirty unchanged and totals stale. The old table probably also keeps its handlers, which ties it to this instance for no purpose.

My fix is to keep a reference to the previous rmList before reloading. If handlers are already attached, I detach them from that old table with UnsetOtherExpensesTableHandlers, then run the existing SetTableHandlers check on the new table. Its name is unclear for a general table, so I still need to check that it detaches the same events SetTableHandlers attaches. It must also clear _Handlers, or the reattach will silently be skipped. On the first load _Handlers is false, so oldList (possibly null) is never touched. A test should reload twice, edit the new table, and assert that isDirty and the totals change, and that edits to the old table no longer affect them.